The test classes for rules and jobs each carry their own private helpers that place a door tag with its door schedule in a drawing and read a tag attribute back in a fresh transaction. The copies differ only slightly: one returns the Database, the other returns the Document plus the table's handle as a string. One job test also builds the tag and schedule inline. This duplication makes the tests noisier and lets the setups drift apart. The wanted outcome is one shared way to set up a scheduled drawing and read an attribute, used the same way by every test.

Right now RuleTests has a private Scheduled() that opens a new drawing, starts a transaction, places a door tag through Acad.Tag and creates the schedule through Acad.DoorSchedule. It returns the database, the tag and the table. It also has a private Attr(Database, BlockReference, string) that wraps Tags.Attr in its own transaction. JobTests has near-twins of both. Its Scheduled takes a Document and returns the Document, the tag and the table handle as a string, and its Attr takes a Document. Tagsync_takes_a_cell_edit_to_its_tag repeats the same setup by hand and even commits its transaction explicitly.

These are the same helper written three ways. The shared test helper class Acad already owns Tag and DoorSchedule, so I am moving the composed setup there as well, as Acad.Scheduled(Document) and Acad.Attr(Database, BlockReference, string). I have Scheduled take a Document and not create one, because the job test needs it on both Acad.StartDrawing and a fresh Acad.NewDrawing(). Rule tests then just pass Acad.NewDrawing(). It returns the Database, the tag and the Table object, not a handle string. Callers that type TABLEDIT convert with Table.Handle.ToString() at the call site, which keeps the helper usable by the rule tests that edit table.Cells directly. Attr takes a Database, since that is what both classes hold once Scheduled has run. The job test keeps the Document it passed in for Acad.Type.

One edge to watch is that the rule helper never committed its transaction, but the inline job setup did. With the shared helper, Tagsync_takes_a_cell_edit_to_its_tag now edits table.Cells[2, 3] after the setup's transaction has been disposed, which is what the rule tests already do. That test needs to keep passing, and TAGSYNC should still see "Flush". If it doesn't, the helper's transaction handling needs a look, not a test-local workaround. The auto-sync test now destructures two setups side by side, so the names need care: the start and later documents, databases, tags and tables must not get crossed.

Other changes follow from this. The Autodesk.AutoCAD.ApplicationServices using in JobTests becomes unused once its Document-typed helper is gone, so I drop it. Every call to the old private Attr in RuleTests, including the one in the upgrade test further down, moves to Acad.Attr. Sync stays private in RuleTests, since only it uses that shape.

No behaviour changes, so no new tests are needed. The existing assertions must keep holding: the same widths, heights and log messages, such as "1 edit(s) from the Door schedule applied to tags." and "TagSync messages on.". They should pass unchanged against the shared helpers.